The DynamicRecipientProviderColumns collection, and the sibling publication collections, can only be walked with foreach. Callers cannot ask how many items a collection holds or fetch one item by index or key. They need count and indexed access, the way the underlying COM collection provides them.

Right now the DynamicRecipientProviderColumns class exposes Clone at DispId 1610743811 and the marshaled DispId -4 enumerator, and nothing else. So managed code has to enumerate the whole collection to count it or to find one column. The COM server probably supports the usual Count property and a default Item member at DispId 0 that takes a VARIANT index. I'll declare them as a read-only extern int Count at DispId 1610743812, which comes right after Clone. The indexer takes an object Index marshaled as UnmanagedType.Struct so that either a number or a name passes through as a VARIANT. It returns DynamicRecipientProviderColumn as an interface.

The interface declaration for this collection has to match the class, and so do the other collection pairs. The ISPublicationDynamicRecipients-based ones use DispId 5 for Count, because their Clone sits at 4. I'm not going to compute Count by enumerating, since that duplicates server logic. A test should check that Count equals the number of items foreach yields. It should also check that indexing by position and by name returns the expected column, and what an index out of range does.